Several timer and counter names in TimerUI do not say what they hold. The animation fields carry a misspelled, over-specific "game finish increase number" prefix, even though every value change uses them. The locals in setTimerUI are called collecCount, collecHour and similar, as if they counted collected items, and the value shown on msLabel is hundredths of a second, not milliseconds. The fields and locals should describe what they really hold, so the next person can follow the timer logic. Nothing visible should change, and the public API should stay compatible with existing callers.

TimerUI animates a displayed number from prevValue toward nextValue. Each change of value sets m_isChangeValue, resets a timer to 0 and marks m_isPlaying. Update then advances that timer by Time.deltaTime times m_prefixPlaySpeed. It computes percent as timer over duration and clamps it when it passes 1. The duration defaults to 0.7 and can be overridden through the overload that takes a time, through SetAnimationTime, or through the public GameFinissIncreaseNumberAnimationTime property. setTimerUI floors currentValue to whole seconds, splits them into hours, minutes and seconds with integer division, and takes floor(currentValue * 100) % 100 for msLabel. Each label is written with the d2 format.

The trouble is naming only. The private fields m_gameFinissIncreaseNumberAnimationTime and m_gameFinissIncreaseNumberAnimationTimer are misspelled and tie the animation to a "game finish" case, yet every value change resets and reads them. In setTimerUI, collecCount holds total seconds and collecHour, collecMinute and collecSecond hold clock parts. collecMillieSecond is misleading twice over: it is misspelled, and the value is hundredths, not milliseconds. I'll rename the fields to m_changeAnimationTime and m_changeAnimationTimer, and the locals to totalSeconds, hours, minutes, seconds and hundredths.

I'm deliberately leaving the public property GameFinissIncreaseNumberAnimationTime under its current name. Other scripts or serialized setup probably reach it by that name, and renaming a public member would turn a private cleanup into an API change that touches callers. Only its getter and setter will point at the renamed backing field. For the same reason I won't rename msLabel, IsChangeValue, PrefixPlaySpeed or the public methods, even though "ms" is inaccurate. Renaming msLabel could break inspector references if it is a serialized field, and I still need to check that. The work elsewhere in the UI, like m_isShowTimer becoming m_showTimer and the StatusPanel timer becoming fadeTimer, follows the same pattern: private and local names only.

Since this is a pure rename, every expression must keep its exact shape. That covers the zero check on the timer in Update, the less-than comparison against the duration, the percent division and its clamp, and the order of arithmetic in setTimerUI. One case deserves care. Hours are computed only when hourLabel is non-null, and the minutes and seconds formulas subtract hours * 60 * 60. So when a timer has no hour label, the minutes value takes in whole hours. I'm not touching that logic in this pass. It is worth a separate look, kept apart from the rename so this change stays easy to review. The redundant (int) casts around Mathf.FloorToInt also stay as they are.

I have to catch every reference to the old field names in this class: Update, both value-setting methods, SetAnimationTime and the property. The fields are private, so the compiler will flag any I miss within the file, and no outside file can depend on them. I should still search the project for the old names in reflection or string lookups, though that is unlikely.

A test should show that behavior is unchanged. With all four labels assigned and currentValue at 3725.5, setTimerUI should produce "01", "02", "05" and "50". After a value change with a known animation time, stepping Update with fixed deltas should give the same progression and end state as before. Setting GameFinissIncreaseNumberAnimationTime from outside should still change the animation duration.